The event backing fields on the map's feature layer collection have numbered names such as featureMouseHandler41, featureMouseDoubleClickHandler22 and featureDragHandler66. Nothing in a name says which layer type or which event it serves, so checking that a ClusterablePin4 drag end or an IconPin double-click reaches the right subscribers means hunting through every partial file. Each of these fields should carry a name that states its layer type and event. Event behaviour, threading and the public event names must stay exactly as they are. This is a readability cleanup only.

Today the class is spread over several partial files. Every public event, for example ClusterablePin4DragEnd or TextPinMouseOver, keeps its subscribers in a private delegate field. Its add and remove accessors update that field with a read, Delegate.Combine or Delegate.Remove, and then Interlocked.CompareExchange, retrying until the swap succeeds. The raising methods switch on EFeatureLayerType and call the matching field with ?.Invoke, passing layerId, markerIndex, point and latLng. At most one handler runs per call, and none when no case matches. The wiring works. The trouble is that most fields are named featureMouseHandlerN, featureMouseDoubleClickHandlerN or featureDragHandlerN, and the numbers don't follow the switch order in any useful way. ClusterableIcon mouse-over is featureMouseHandler3, while 5 and 6 turn out to belong to the polyline mouse-move and leave events.

The cause is naming, not logic. A reader checking the switch has to jump to the accessors to confirm that featureMouseHandler43 belongs to ClusterablePin4 mouse-over. Comments in this file even repeat the numbers, such as the note that ClusterablePin4 dragging goes through featureDragHandler66, so the numbers have to be decoded twice.

I'll rename each numbered field after its layer type and event. featureMouseHandler1 becomes iconMouseOverHandler, featureMouseDoubleClickHandler22 becomes clusterablePin4MouseDoubleClickHandler, and featureDragHandler66 becomes clusterablePin4DragEndHandler. Every accessor, every switch case and every comment that names them changes too. I considered collapsing all of this into one dictionary keyed by layer type and event kind, which the repetitive switch seems to invite. That would change allocation, lookup and the lock-free accessor pattern, so it is a behavioural change, not a rename. The fields that already read well, such as charPinMouseOverHandler, clusterablePin1MouseOverDelegate, clusterableTextPinMouseOverHandler and Pin3MouseOverHandler, keep their names. Making their suffix and casing consistent is separate work that I won't fold in here.

The real risk is mapping. Many fields share a delegate type; within one argument type they are all EventHandler<FeatureMouseEventArgs> or all EventHandler<FeatureDragEventArgs>. So if two names get swapped, the code still compiles and quietly sends one layer's events to another layer's subscribers. I'll derive each new name from the public event whose accessor uses the old field, not from its position in a list. I'll also check that each raising case invokes the field belonging to the event named for that type. The fields are private members of one partial class, so any reference I miss in another file fails the build, which helps. Whether anything reaches these fields by name through reflection or serialization still needs a look. The IconPin double-click comment mentions OnIconPinMouseDoubleClickEvent and a numbered field. Its wording deserves a check once the rename is done, since I'm not changing that case's behaviour.

Other files change as well. The field declarations get the new names in the block of per-layer groups, including the icon drag fields and the polyline ones. The add and remove accessors for every affected event in the other partial files have to be updated in the same change, because each accessor reads the field and then passes it by ref to CompareExchange. The header comment of this file, which names the drag field, needs updating too.

A test should raise each layer type's mouse-over and double-click. It should assert that only the subscriber of the matching public event is called, with the same layerId, markerIndex, point and latLng. For ClusterablePin4, mouse-over and drag end should reach separate subscribers. A type with no subscriber should raise nothing and not throw. Adding and removing handlers concurrently should still leave the expected list, which confirms that the accessors point at the intended renamed field.